The test that starts and stops the logger through the LoggingService with a fake data source is too lenient. It only checks that no samples arrive after StopLogger returns and that the log file matches whatever count was seen. It never covers the real hazard: in the app, a sample handler blocks on the UI dispatcher, which may be the thread calling StopLogger. If that combination deadlocks or drops a sample, the test still passes. The test should reproduce that situation and pin down an exact sample and log-line count.

Right now the test subscribes a DataReceived handler that only appends to a locked list. It starts the logger, waits until at least three samples arrive, and calls StopLogger on the test thread. It records the count, sleeps 300 ms and checks the count has not grown, then checks the CSV has count + 1 lines. Nothing in that sequence blocks the sampling thread. So the test cannot tell whether StopLogger waits on a delivery that is itself waiting on the stopping thread. That is exactly what happens in the app when the LoggingService handler calls Dispatcher.Invoke while the UI thread is inside StopLogger.

I want the handler to act like Dispatcher.Invoke. Once the third sample has been recorded, it blocks on a ManualResetEventSlim until the stopping side signals. StopLogger then has to run on a separate thread via Task.Run, bounded by a 5-second wait and asserted, so that a deadlock shows up as a failure and not a hung test run. The event is set only after StopLogger returns. That guarantees StopLogger finished while a delivery was still in flight. The handler's own wait is capped at 10 seconds so a broken implementation still unwinds.

Because the source is held at the third sample while stopping, the expectations can be exact. After the short sleep, the test should see exactly three samples, each still two values wide. The log file should hold a header plus three rows, four lines in total. That pins down that the in-flight sample is neither lost nor followed by more. I keep the "Time,nmot,pvdr" header check and the IsLogging assertions. I also need the System.Threading.Tasks using.